When the launcher downloads a Java runtime automatically, during install or right before launching, it decides the target folder on its own. It does not ask the launcher's data settings where runtimes live. The two locations are only kept equal by a comment, so they can drift apart. Runtimes would then land in a different folder from the one the rest of the launcher uses and manages. Runtime installs should always go to the launcher's own configured runtime folder.

Right now `GameService` has its own private `DefaultRuntimePath`, built by joining `LauncherData.Root` and "runtime". Only a comment says it matches `LauncherData.RuntimePath`. Two places use it. `InstallAsync` passes it to `InstallGameAsync`, and the launch path passes it to `launcher.InstallJavaAsync` when no Java executable was given (`java.Length == 0`). The real problem is that the folder is defined twice. If `RuntimePath` on `LauncherData` ever changes, or is made configurable (which other work around this probably does), these two call sites keep writing to the old hard-coded folder.

I could make `DefaultRuntimePath` forward to `LauncherData`. That still leaves an extra name that means the same thing, so I'd rather drop it. Both call sites will read `new LauncherData().RuntimePath` directly, and the value is taken each time an install or launch runs. I still need to check that constructing `LauncherData` is cheap and has no side effects, such as creating folders or reading a file in an unexpected way, because it now happens on every install and on every launch that has to fetch Java. A test should check that both the install path and the launch path with an empty `java` put the runtime in the folder `LauncherData.RuntimePath` reports. It should also check that the launch path does not call `InstallJavaAsync` when a Java path is supplied.